Callers who only care whether a content update finishes or fails still have to pass cancel and progress callbacks to UpdateContent. We want a caller to be able to start an update with just the completion and failure handlers, leaving cancel and progress out.

UpdateContent currently takes five required parameters: the content type, then onComplete, onFail, onCancel and onProgress. Where it starts a download, it wraps onCancel in a lambda that first deletes the downloaded bundle and then calls onCancel?.Invoke(). The null-conditional call means a null cancel handler is already tolerated. The progress callback is passed straight into the download routine, so I still need to check that the download routine handles a null progress callback.

The least disruptive fix is to give the last two parameters null defaults. Existing callers that pass all five arguments compile unchanged, and no overload is needed. I'm renaming onProgress to progress, so any caller that passes it by name has to be updated. Tests should cover an update started with only onComplete and onFail. That includes the hub's offline path, where the child sees the network-not-available message and the hub stays active. A DownloadRenderer also needs to exist in the test scene.